The messaging tools disagree on how to spell log severities and message types. One tool logs WARN, another WARNING, and a third uses COMPLETION. Message types have cryptic names such as UM_VM and VM_UM. Saved event logs and the event log window therefore show inconsistent severity labels.

We want one shared set of levels, Info, Warning and Error, with meaningful message-type names used everywhere.

There is also a bug in the OL connector's registry loader. It reads the configured domain but builds the connection details with the domain alias, so the wrong domain is used. The configured domain should be used instead.

This connector logs through Log.Instance().LogEvent with Severity.WARN for almost every failure. It uses Severity.INFO for skipped XPath updates and filtered messages, and Severity.COMPLETION when a message, attached message or greeting is retrieved or sent. A sibling file in the same namespace uses WARNING and ERROR, so the severity vocabulary depends on who wrote each file. The enum is moving to a common messaging data namespace with three readable members: Info, Warning and Error. Every call site here has to follow that move.

Mapping the old names to the new ones is mostly mechanical. WARN becomes Warning and INFO becomes Info. COMPLETION has no counterpart, so I fold it into Info. Those "retrieved for mailbox" and "sent to mailbox" lines are successful outcomes, not problems. This merge loses the separate completion label in the log. I accept that, because the event log only needs to distinguish informational lines from warnings and errors.

For the type reference I add a using alias that binds Severity to Galdevia.ProVision.Messaging.Common.MessagingData.Severity, rather than importing the whole namespace or qualifying every call. The file already imports several namespaces, and another Severity type may still be reachable from one of them, so a bare name would probably be ambiguous. One alias at the top keeps the many call sites short. The new test file uses the same alias, which suggests it is the convention going forward.

Message types get the same treatment. In the migrate path, the inbox branch checks MSG_TYPE.UM_VM or MSG_TYPE.VM_UM; these become IncomingMessage and ArchivedMessage. The branch logic stays the same: those types still get taskType "0" and the inbox folder, and everything else still goes to the outbox. Elsewhere, MSG_TYPE_INVALID becomes NoMessage. The raw MmVersion >= 9 comparison becomes a comparison against MM_VERSION.VERSION_6_1, and a stale using for the old MmsMessaging namespace is dropped. Any other caller still using the old enum names will stop compiling, so I need to sweep the rest of the project for them.

The registry fix is separate but small. ReadFromRegistry currently calls regKey.GetValue(REG_SUBKEY_DOMAIN) and throws the result away. It then passes domainAlias into the OLDetails constructor in the domain position. I read the domain into a local, defaulting to string.Empty like the alias, and pass that to OLDetails instead. The alias is still read into its field; whether anything else depends on it needs a look. Hosts with an empty domain value now get an empty domain rather than the alias. That is the correct reading of the configuration, but existing setups that relied on the alias being used may behave differently.

Tests should cover four things. First, a Warning event and a plain LogEvent call survive Save and Load, and they show in the event log window as "Warning …" and "Info …" in time order. Second, an Audix header written with IncomingMessage reads back with the expected date, mail type and flags. Third, a greeting map round-trips. Fourth, ideally, a registry round trip for this connector checks that OLDetails carries the configured domain and not the alias.